Building the COM tree from a 64-bit (PE32+) binary gives wrong results. The data directories are read from the offset used by 32-bit images, so the entries come out as garbage. Both PE32 and PE32+ files should be parsed correctly. A path for which GetTree returns no tree should no longer crash CreateCOMTree.

The header parser currently sets pointerPESection to the optional header start plus 96. That is the start of the data directory array only in the PE32 layout. In PE32+ the fields before the array are wider, so the array starts 112 bytes in. Reading entries 0 to 14 from the 96-byte offset therefore gives wrong RVA/size pairs for 64-bit images. I'll read the magic word at the start of the optional header. If it is 0x20b, the offset is 112; otherwise it stays 96. I'll save the start position before that read, because reading the magic moves the stream. The offset is still put through the existing UInt16 conversion, so files whose headers sit far into the image would still overflow there. That probably needs a separate look.

Separately, CreateCOMTree indexes TreeViewItemList[0] straight after GetTree. When GetTree returns null, that throws, so I'll return early instead. An empty list would still throw at [0]. I'll leave that unless GetTree can actually return one, which still needs checking. Tests should parse one known PE32 file and one known PE32+ file, compare the data directory values against known ones, and check that a path yielding a null tree returns without an exception.